When skills are loaded, the leader-skill and skill entries keep their generic options only in parsed form, a list of key/value dictionaries. The raw option string from the source data is dropped. When the loaded skills are written back into the game data lists for auto skills and skills, the generic option text is therefore missing from the output. Saving or round-tripping skill data loses these options. Each loaded skill should keep its original generic option text, and that text should appear in the game data entries built from it, so nothing is lost.

Today both the leader-skill class and the skill class inside SkillsData hold only `genericParamDic`, which is filled by `StringParser.ParseOfListValue(skillData.generic_param)` during loading. The export paths build new entries for `skillData.GAME_DATA.gameDataAutoSkill` and `gameDataSkill`. They copy colors, the rc_* bounds and other fields, but they have nothing to put in `generic_param`. So the option text present in the input never reaches the rebuilt game data.

The obvious alternative is to rebuild the string from `genericParamDic` when exporting. That would need a serializer that exactly mirrors `ParseOfListValue`. Any loss in parsing, such as whitespace, ordering, duplicate keys or malformed fragments, would silently change the data. Storing the raw string next to the parsed form is simpler and round-trips exactly. I add a public `generic_param` string to both classes, set it next to `genericParamDic` in the two load loops, and copy it into `add.generic_param` in the two export loops. The parsed dictionary stays as it is for runtime use.

One drawback is that the two representations can drift if code edits `genericParamDic` at runtime and expects the export to reflect it. That probably doesn't happen, but the usages still need a look. The target game-data entry types presumably already have a `generic_param` field, since the load code reads `skillData.generic_param` from the same kind of object. A null or empty string just passes through unchanged. A test should load a leader skill and a skill with a non-trivial generic option string, export both, and assert the exported string equals the input byte for byte. It should also cover an empty string.